The rebirth choice panel's landing page has no localized text. The message that carries translated strings to the web page only covers the confirm dialogs. The landing page needs its own strings: title, subtitle, the Day 1, Day 5 and major options with their lines, cost labels, current faith and chances, the action buttons, the reasons an option is unavailable, and detail text. The message also has to report the "WebUI_RebirthChoice" key reliably, or the page never gets its texts.

Right now WebUI_RebirthChoice_LocalizationMsg holds strings for the confirm step, such as the major confirm title and its last-chance variant. GetMsgKey returns MsgKey, and the comment there says the key should be "WebUI_RebirthChoice" whatever texts the message holds. I need to declare that key in this class so the message always goes out under that name. I'll make it a static readonly string, as the Codex message does. It is set during type initialization, before any instance can call GetMsgKey, so putting it after the method causes no null.

For the landing page I'm adding plain public string properties in lower camel case. The page reads them by their serialized names, so each name must match what the front end expects. The list covers the title and the title for the last chance, the subtitle, and a name and line for each option. It covers cost labels and the chance unit, current faith and chances, and the two call-to-action buttons. It has one "lack" reason for each blocking case: not enough faith, no snapshot, last chance, disabled, no chances left, and day too early. It also has the detail texts. The minor rebirth can have no cost, so I'm adding a separate detail string for that case rather than building it from the costed one.

The comment above OnReset says every property must also be set to null there, or reused instances keep old text. So the reset method needs every new property added to it. I still need to check that part of the file. A test should check that GetMsgKey returns "WebUI_RebirthChoice" on a new instance, that the serialized field names match the page's keys, and that every landing property is null after OnReset.